The proxy chosen under File > Proxy Settings only lasts for the current session. After a restart, map tiles and assistance data download without it, so users behind a proxy have to set it up again every time. The OK button should store the proxy, with its address, local bypass, credentials and the save-credentials choice, in the same user settings the program loads at start. That proxy should then be in force for downloads from the first moment. The Preferences dialog should likewise save to the settings the program actually reads.

Today the OK handler fills an unqualified ProxyConfig. Inside this namespace that probably resolves to a separate class from Tools.ProxyConfig. The handler then copies each field except SaveCredentials across to Tools.ProxyConfig, casting the Type enum on the way, and saves through an unqualified AppSettings. The downloads in MapLibrary.TWebReq read Tools' proxy, so they get the right values for this session. But the file that is saved is probably not the one Tools.AppSettings.Load reads. And as far as I can tell, nothing at load time puts any saved proxy back into Tools.ProxyConfig. After a restart, the proxy is gone.

I could keep the two configs and the copy step, and add a reload path for each. That would leave two copies of the same state plus an enum cast that has to stay in step. Instead I alias ProxyConfig to Tools.ProxyConfig at the top of the namespace, so the dialog edits the one object the downloads use. I then write the values into the Proxy* fields of Tools.AppSettings.Settings.User, including ProxySaveCredentials, and save through Tools.AppSettings. On the Tools side, Load copies those fields into ProxyConfig right after Preferences is built, so the proxy applies from the start.

Other forms that still call the unqualified AppSettings, such as the Preferences dialog and the log save dialog, need to point at Tools.AppSettings too, or they keep writing to settings nobody reads. I still need to check whether saving respects ProxySaveCredentials before writing the username and password. One test should choose a user-defined proxy with local bypass off, press OK, and check that GetWebProxyObject().GetProxy returns that address for a tile URL. It should then reset ProxyConfig to no proxy, call Load, and expect the same address back. A second test should confirm that a trigger saved in Preferences survives a reload from another working folder.